In the MicControl code, several local variables have names that don't say what they hold, such as StatisticsParameters2, lockState, posOne/posTwo, onOff1 and error. This makes the device-handling logic harder to read and maintain. These locals should be renamed so each name describes its content. Behaviour must not change.

In the parameterless ReadStatisticsParameters, a temporary list named StatisticsParameters2 takes the result of the per-device overload. That overload is called once with true and once with false for each CAN ID in m_StatisticsDeviceNames. Any non-null result is appended to the accumulator StatisticsParameters. The "2" suffix only tells you there is a second list. It doesn't say that this one holds one device's portion, so I'm renaming it DeviceParameters. Elsewhere the same kind of vague name shows up and gets the same fix: a focus offset called lockState, a reply length called error, and stage/focus positions called posOne/posTwo.

This is purely a rename of locals. The declaration, both assignments and both AddRange calls change together. The null checks, the masking with 0xFF, the loop and the return value stay as they are. Because the variable is local, nothing outside the method depends on it. Existing tests that check the combined list still contains both sets of results for every device should keep passing unchanged.